When a canvas layer's images and texts are cleared, or the layer itself is destroyed, their animations and timelines stay registered with the layer's timeline, its animator, and the global Player. Stale entries can keep being driven after the objects are gone. Leftover state should be released on teardown, and registration should not fail when no layer editor is present.

Today, when the layer clears its items, it loops over images and texts and calls Destroy on each game object, then empties the lists. Nothing tells this.Timeline or this.animator that those items' timelines and animations are gone. Those collections probably keep holding references to dead components until something rebuilds them. OnDestroy only unregisters from CanvasLayerEditor, and it does that with a null-conditional. The animator that was handed to Player.RegisterObject is never unregistered, so Player probably keeps driving it. The registration path also calls CanvasLayerEditor.Register without a null check, which is inconsistent with unRegister and throws when no editor exists.

For each image and text, I will remove img.timeline from Timeline and remove GetAnimatesFullList() from the animator before destroying it. I do this explicitly and do not rely on the deferred Destroy, because destruction only happens at end of frame. After that I call SetTimelineDirty so the timeline gets recomputed. In OnDestroy I call Player.UnRegisterObject, guarded for a null animator in case initialization never ran. I also make the Register call null-safe. A test should check that after a clear, the timeline and the animator hold no entries for the cleared items. It should also check that destroying a layer leaves Player without its animator.